When the mandatory tutorial leaves only one button usable on a screen, the scripted tap command still reaches any active component in the scene. A scripted run can press buttons a player could not press. Pressing the allowed button through the command also does not move the tutorial on the way a real press does. The result scene after the first tutorial quests also has no tutorial guide. Scripted taps should obey the tutorial's single-button rule and advance it like a real press, and the result scene should show its guide, so automated runs follow the real tutorial flow.

Today `Tap` splits `Type.Method` and searches every active loaded component with `FindObjectsOfType`. It takes the first one whose type name or full name matches and calls the public method with zero or one argument. If the method returns an enumerator on a MonoBehaviour, `Tap` starts it as a coroutine. It never checks `CommonButton.OnlyButton`. Because of that, a script can call a handler on a button the tutorial has blocked. When the tutorial points at a button through `OutgameTutorialManager.SetOnlyButton` with a callback that calls `NextView`, that callback is probably reached through the button's click. Calling the handler alone would therefore leave the tutorial stuck on its current view.

So while `OnlyButton` is set, I'll narrow the search to `only.GetComponentsInParent<Component>()`. Handlers live on the button or on the menu above it, and this returns the nearest match first. If nothing matches, the error names the only tappable button instead of saying "no active". After the handler runs, I invoke `only.Button.onClick`, but only if `OnlyButton` is still the same button. The handler may already have moved the tutorial on, and pressing a stale or different button would skip a step. I considered just invoking `onClick` and ignoring the named handler. That would break the existing `Type.Method` contract and the argument passing, so I'm keeping both. I still need to check whether any button's `onClick` itself calls the named handler, because that handler would then run twice.

I'll also register `OutgameTutorialManager` as a child of `ResultMenu` with `EngineLoop.RegisterChildren`, so the result scene gets the tutorial guide. Tests should cover three things. A tap on a type outside the allowed button's hierarchy returns the "only … can be tapped" message. A tap on the pointed button advances to the next view. With no `OnlyButton`, the lookup and messages behave exactly as before.